When a character slot is reused for another player, the previous player's weapon, hat and wing stay on screen if the new player doesn't wear those items. A player who wears nothing should show no leftover equipment, and the wing should appear only when one is worn.

LoadCharacter already resets ClothInfo, HatInfo and WingInfo to -1 before scanning the new player's items, so the loading overlay is not held open by layers the player lacks. But it never touches the equipment visuals. The weapon and hat UITextures keep the last mainTexture, and the wing object stays active with LoadWing still true from the previous player. The scan only writes to layers the new player actually wears, so anything missing simply persists from before.

I'll do the clearing in the same reset block: set LoadWing to false, deactivate wing, and null the weapon and hat textures. In the -62 case I'll turn the wing back on next to LoadWing = true. The icon-id check stays as it is, so an unchanged wing isn't reloaded, but it still has to be made visible again. Resetting up front is simpler than clearing per missing slot after the scan.

A test should seat a player with a hat and weapon, then load a bare player into the same seat. It should assert that loading closes and that both textures are null.